When a user saves their profile while the app is set to English, the birthday either fails to save or is read as the wrong date. Today the birthday field is always parsed as Vietnamese "dd/MM/yyyy", regardless of the language the user has chosen. The birthday should be read correctly in both Vietnamese and English.

Right now the save handler, when birdDay has text, always calls DateTime.ParseExact with "dd/MM/yyyy" and the vi-VN culture. That only matches if the field holds day-first text. When CmmVariable.sysConfig.LangCode is not "VN", the birthday is probably shown in the English work-date format, CmmVariable.M_WorkDateFormatDay. ParseExact then throws on text it can't match. Where both parts happen to be 12 or less, it quietly swaps day and month.

I'll branch on LangCode. "VN" keeps the current parse. Anything else uses M_WorkDateFormatDay with en-US. I'm choosing this over a lenient DateTime.Parse because I want exact, deterministic results. Reusing M_WorkDateFormatDay keeps the parse in line with how the date is shown, though I still need to confirm that the display code uses the same format and culture. The ParseExact call can still throw on malformed input, and the current behaviour there stays as it is. Tests should cover a day above 12 and an ambiguous date, in both languages.